Two problems in the shortcut blocker. First, if data.bin is cut short, loading gives up with nothing restored, but the file stays open. The save on Exit then cannot overwrite it, so a damaged file never gets repaired. Second, when all presets are switched off, enabling a single entry from the menu still starts blocking that key right away. Turning everything off should mean nothing is blocked until presets are turned back on. Also, the comments describing which key group decides whether a toggle happens are wrong and should match the handler.

The load routine opens data.bin into a Stream declared inside the try block. It wraps the stream in a BinaryReader and reads every flag before applying any. Only IOException is caught, and the catch is empty. When the file is shorter than its stored count, the reader throws EndOfStreamException, control jumps to the catch, and nothing closes the stream. The success path probably closes it further down, but the failure path cannot, because the variable is out of scope once the try ends. The handle stays open, so the save on Exit probably fails when it tries to write data.bin, and the truncated file keeps breaking every later launch.

I will declare the stream before the try, initialised to null, and close it in a finally block when it is non-null. That covers three cases. When data.bin does not exist, File.Open throws before assignment and the stream stays null, so the guard matters. A short file is now closed. On a normal load, Close may already have run, and calling Close again on a Stream is harmless. I prefer this over a using block, because the try/catch structure and the comments about which exceptions end the load stay as they are.

The second problem is in MenuShortcutClick. When an entry goes from off to on, it calls SetCommand(true) and then adds the item to kbdhand without checking globalPresetToggle. With all presets off, the hook list is meant to stay empty, yet a single click puts an entry back into it and its keys get blocked. I will keep recording the entry's own state with SetCommand(true), but only add it to kbdhand when globalPresetToggle is true. The user's choice is remembered and simply not active yet.

This relies on the code that turns presets back on adding every entry whose command is set. I still need to check that path, so entries enabled while everything was off actually become active. I also need to look at the off-going branch, which probably removes the item from kbdhand. An entry switched on and off again during the all-off period was never added, so that removal must not throw or misbehave when the item is not in the list. The saved data should still show such an entry as on, since it comes from the command state.

The comments around the key groups are misleading. They say a toggle needs a non-empty second group. But the handler checks GetKeyCommand(1), and the single-key entries such as Left Control have an empty second group and a key only in the first. Under the old wording those entries could never toggle. I will reword the comments at the constructor call sites, above the single-key group, and in the handler to say the first group. The note above the single-key group will also mention that each entry there has one key in its first group. Exactly how GetKeyCommand numbers its groups is probably worth a quick look to confirm this reading.

Tests should cover these cases. Loading a truncated data.bin should restore nothing and leave the file writable afterwards, so a save succeeds. Loading with no file should still start with nothing blocked. With presets off, enabling an entry should leave kbdhand unchanged while the entry reads as on, and turning presets back on should then include it. With presets on, enabling an entry should add it as before.